The MembersTests cleanup leaves forms behind. When a test goes through Control de Pago, the ventas form opened as a child of Main is not disposed after the test. It leaks into later tests and can make them interfere with each other. Every form a test opened should be disposed on teardown.

Dispose currently walks Application.OpenForms, skips the one named "Main", and disposes the rest. Control de Pago makes ventas an MDI child of Main. While Main is hidden, OpenForms does not list that child, so the loop never reaches it and the form outlives the test. I still need to check whether other flows attach children to Main the same way. The same cause would cover them.

I keep the existing OpenForms pass and concatenate Gym.My.MyProject.Forms.Main.MdiChildren to it. That catches children of the hidden Main without disposing Main itself. I take the combined ToList snapshot before disposing, because disposing a form changes both collections. A child might show up in both sources. Disposing it twice should be harmless, since Form.Dispose tolerates repeat calls. Touching My.Forms.Main probably creates Main if it does not exist yet, which is acceptable here. A test should run the Control de Pago path and then confirm that Main has no MdiChildren left after Dispose.